The in-memory station setup class keeps its state in private fields with meaningless three-letter names such as iep, ieq and ifd. Every property has to be traced back to learn which field it reads. That makes the class hard to review and makes it easy to wire a getter or setter to the wrong field. The sibling in-memory classes for target, weather, trolley orientation and station result have the same problem. The field names should say what they hold. Behaviour, the public API and serialized shape must stay exactly as they are.

MemStationSetup implements StationSetup as a plain property bag. It has nineteen private fields named iep through ifh. Each overridden property apart from BackSights, from StationName and StationCode through to East, North and Elevation, does a direct get and set on one of them. The only non-trivial piece is the readonly List<BackSight> field. The constructor fills it with an empty collection, and the BackSights property hands it out. Nothing in the class validates or transforms values. The comments make that explicit: ScaleFactor is stored as given, HzOrientation is in radians, and Date reads DateTime.MinValue until it is set.

The need is purely readability. With names like ier and ies, the only way to check that InstrumentHeight does not accidentally return the scale factor is to count fields by position. I want each backing field named after its property in underscore camel case, such as _stationName, _instrumentHeight, _scaleFactor, _hzOrientation, _backSights and _elevation. Then a reviewer can confirm every pairing at a glance. I'll keep the existing property order and the shortened forms where the property itself is abbreviated, like _resecType and _elevComp, so the link stays obvious.

The code suggests one alternative: drop the fields and turn every property into an auto-property. Overrides of abstract properties can be auto-properties, so that would be shorter. But the comments about units and the double application of the scale factor currently sit inside the accessor bodies, and I want to keep them where they are. The readonly list also has to stay a field assigned in the constructor. The sibling classes would need the same treatment too. A pure rename keeps the change mechanical, keeps the comments intact and is easy to verify, so that is what I'll do. The "member variable" doc comments stay; improving them is a separate job.

The main risk is a mismatched pairing. That would mean renaming a field and then pointing a property at a neighbour, for example swapping _name and _stationName. Those two really are separate fields, and only the long Init sets both, so I must keep them distinct. The same goes for _east versus _north, and for _elevation versus _rawElevation. Any other method in this class that touches the old names, such as the Init overloads or a copy or clone routine, probably uses them too and needs the same rename. The compiler will flag any I miss, because the old identifiers stop existing. Reflection-based or name-based serialization that reads private fields would be affected, so I still need to check whether anything serializes these objects by field name.

The same cleanup goes into MemTarget, MemWeather, MemTrolleyOrientation and MemStationResult. There the names follow their properties, like _prismConst, _distanceOffset, _refractionCoefficient, _fixSide and _orientation. I'll keep the unit comments in MemTarget and MemWeather untouched, since the millimetre-versus-metre distinction is exactly what a reader needs near those fields.

A test should round-trip every property on MemStationSetup. It should assign a distinct value to each and read it back, so that any crossed wiring shows up. Name versus StationName, East versus North, and Elevation versus RawElevation are the pairs to watch. It should also assert that BackSights is non-null right after construction and returns the same instance on repeated reads. Similar round-trip checks for the sibling classes would guard their renames.